Two user objects whose Addresses collections have the same contents in the same order compare equal, yet they usually get different hash codes, because the hash looks only at the collection's reference. This breaks the Equals/GetHashCode contract, so such users misbehave as dictionary keys or in hash sets. Equal users must hash alike, with Email still left out as it is in Equals.

GetHashCode mixes FirstName, LastName, Gender (skipped when null), Addresses and the acceptance fields using the usual multiply-by -1521134295 pattern. For Addresses it calls EqualityComparer<ReadOnlyCollection<IAddress>>.Default.GetHashCode. ReadOnlyCollection does not override GetHashCode, so that is reference identity. Equals compares the collection element by element, so two equal users holding distinct collection instances almost always produce different hashes. That violates the contract. The doc comment even admits this, and it needs rewriting to say that equal users now hash alike.

The fix is to walk the collection in order and fold each element's hash in with EqualityComparer<IAddress>.Default. That way the hash follows the same ordered, element-wise notion that Equals uses. Hashing in order is fine, and probably better than an order-independent combine, because Equals is order-sensitive. A null Addresses adds nothing, the same way a null Gender does. An empty collection also adds nothing, so null and empty hash the same. That is allowed, since unequal objects may share a hash. One thing still needs a look: whether the address types override GetHashCode consistently with their own Equals. If they don't, element hashes stay reference-based and the problem only moves down a level. A test should build two users with separate but content-equal address lists, assert that Equals is true, and assert that the hash codes match.